Across the storm sewer product code, many call sites still wrap objects in casts they no longer need. Examples are casts to IListManager just to read Count, call Delete, Add or SupportedFields, and an object[] cast on arguments. This clutter hides intent and makes the code harder to read. The cleanup should remove those redundant casts and leave behaviour exactly as it is.

In the pump station undo/redo command, the undo path checks `((IListManager) this.DisconnectedElementManager).Count > this.ElementPosition` and then calls Delete through the same cast. The redo path passes `(object[]) this.Arguments` to Add. These members are probably reachable on the manager's declared type, and Arguments is probably already an object array, so the casts add nothing. I drop the IListManager casts on Count and Delete and the object[] cast on Arguments. I keep the IObjectListManager cast used for Elements() and the PumpStationElementManager cast before Commit(), because those members may really need the narrower type.

The comparison stays strictly greater-than, so a position at or past the end still removes nothing and leaves m_old untouched. The same kind of cleanup runs through other files: SupportedFields, Count and Add calls, (int) casts on Count, and an IField cast. I still need to check that each target type exposes the member without explicit-interface hiding, or a different overload could bind. A build is the main check here. An undo/redo round trip for a pump station should show the pump ID and the other restored values unchanged.